The home section's swipe gesture moves the left-panel selection only once per drag, however far the user drags, because the 100-pixel threshold always counts from where the drag began. A long drag should step through several entries, one for every further 100 pixels.

SwipeBehavior compares the current pointer point with _swipeStart. If X has moved more than 100 pixels right, it selects the previous entry, and if more than 100 pixels left with current below LeftContentTypesComboItems.Count - 1, it selects the next one. _swipeStart never moves during the drag. I haven't confirmed whether something else guards against repeated firing, but the effect is that nothing counts from the new position after a step. Either the drag stalls after one change or it keeps re-triggering against the same origin. The fix I want is to set _swipeStart to point right after each SelectedLeftContentType assignment in both branches. Then the next 100 pixels count from where the step was taken.

I prefer this to tracking a step count from the original start. It keeps the existing comparisons unchanged. The bounds checks on current still stop at either end of the list. A test should drag 250 pixels left from the first entry and expect exactly two steps. It should also check that dragging back more than 100 pixels from where the last step was taken reverses one step.